The portal teleport code for this level, and the spot where the axe appears after a half is handled, are hard to read. Every coordinate is wrapped in a runtime conversion call like System.Convert.ToSingle(23.1) instead of being written as a plain number. Dozens of lines are long and noisy, so checking or adjusting a player or camera position means digging through boilerplate. Please write these coordinates as ordinary float literals, keeping every position exactly where it is now. The same cleanup is being applied across the other character scripts, so the code should end up consistent.

The portal method switches on `portal` and, for each case, sets `rigidbody2D.transform.position` to a two-component `Vector3` and `cam.transform.position` to a three-component one with z at -10. Every x and y value goes through `System.Convert.ToSingle`. Most of the arguments are double literals such as 23.1 or -0.119, and a few are integers such as -17, -63 or 0. The axe placement near the top does the same thing for `Hacha`: one spot when `encontacto.name` is "Mitad2" and another otherwise. Nothing here needs a runtime conversion. `Vector3` wants floats, and the values are constants known at compile time.

The cause is plain. Without a suffix, a C# literal like 23.1 is a double, and there is no implicit conversion from double to float. Whoever wrote this probably hit that compile error and wrapped each number in `Convert.ToSingle`. The natural fix is the `f` suffix: 23.1 becomes 23.1f. For whole numbers I can drop the wrapper and write -17 or -63 as they are, because int converts to float implicitly. That is already how the code writes the z value -10 in these calls. I prefer literals to a local helper or a table of positions. A helper would only rename the noise. A data table would be a larger restructuring than this cleanup asks for, and the switch arms stay easy to compare against the scene.

On equivalence: `Convert.ToSingle(double)` narrows the double to the nearest float. A literal with an `f` suffix gives the nearest float to the decimal value directly. In principle, rounding to double first and then to float can land one ulp away from rounding straight to float. For coordinates like these it almost certainly does not, and even one ulp would be invisible in world units. The integer cases are exact both ways. I still want to keep every digit and sign exactly as it is. That includes values like -0.119, -109.62 and -0.07, the repeated camera target of -0.12, -0.2 shared by cases 8 through 14, and cases 8 and 9, which are identical. I'm only changing notation, not the data.

The two-argument `Vector3` calls for the rigidbody stay two-argument, so z keeps defaulting to 0 as it does today. The camera calls keep their explicit -10. The axe placement keeps its explicit 0 for z. The surrounding logic stays untouched: which object is looked up, the `Mitad2` comparison, the `Soplete` and `Arbusto` check that follows, and the set of case labels.

The other character scripts have the same pattern and should change together so the codebase is consistent. The Nivel2 script has a near-copy of this switch using `a` for the camera and the same axe coordinates. Several scripts, including PersonajeNivel3, PersonajeNivel4, PersonajesMundo2 and the base `Personaje`, have `quitarposicionesventana`-style loops that park windows at z of `Convert.ToSingle(-10)`. Those become a plain -10. It's worth a project-wide search for any remaining `Convert.ToSingle` on literals so nothing is missed.

For testing, the most useful check is that each portal number still puts the player and camera at the same coordinates as before. That means asserting the resulting positions for each case, including the ones with integer components, such as 5, 16, 18, 23, 24, 30, 36 and 38. It also means checking that the axe lands at 39.89, -14.07 for "Mitad2" and at -55.7, 18.8 otherwise. Comparing with a small tolerance is reasonable. A quick play-through of a few portals in the editor would confirm the camera framing hasn't shifted.